The multiplayer logic class is hard to read. Parameters and locals carry vague names such as str, e, obj, num and math (the last one reads like a typo for "match"), so the code never says what each value holds. The prepare-phase timeout is a bare 10.0f written inline, so its meaning and where to change it are unclear. A rate-app check in another class has the same problem with a variable called takes. Please make these names and values self-explanatory without changing any behaviour: message parsing, timeouts, duplicate filtering and logging must stay exactly as they are.

Right now the receive path goes like this. HandleActionDataReceived (Game Center) and the Android data callback both decode the byte buffer with UTF8Encoding into a local called str. They pass it to ParseIncomingData, and both catch FormatException and OverflowException and log the text. ParseIncomingData dispatches on str[0]: 'P', 'C', '0', 'L', 'M', 'R'. It also checks lengths, such as data.Length < 12, data.Length < 8, str.Length < 2 before Substring(2), and parseData.Length < 6. Only the Android path compares against LastProcessedMessage and drops a repeat. In the prepare phase, prepareTime builds up from Time.deltaTime, and once it reaches 10.0f (>=) it resets to 0 and Disconnect() runs.

Nothing here is broken. The trouble is that a reader has to work out what each value is. str is always the received protocol text, so I call it message, and the UTF8Encoding local becomes encoding, as it already is on the Android path. The GP_RTM and AN_ callbacks all take obj. For the result objects I use result, for the string arrays of peer IDs I use peerIds, and for the GP_RTM_Room I use room. The invitation handler's math parameter is a GK_MatchType, so it becomes matchType. In the tournament save, num is really the slot index taken from CurrPlayerNum, so slot says that better. In the other class, takes holds a managed bool that means "a win is required", so it becomes winRequired.

For the timeout, I lift 10.0f into a named constant PREPARE_TIME. The comparison must stay >=, and the value must be exactly 10.0f, or the prepare phase would time out at a different moment. I still need to decide where the constant goes. Next to the other tuning values such as GHOST_STRIKE_DELAY seems right, but first I should check whether a constant like it already exists. I only touch this one literal. The 1.5 s resend interval mentioned in the comments also drives prepareSendTime. I could name that one too, but I'll leave it for now so this stays a narrow cleanup.

I considered a bigger restructure, for example moving the per-prefix branches into their own methods. I'm against it here. The goal is clarity with zero behaviour change, and a pure rename is easy to review line by line. The comments about the 'P' and 'R' handshake and the Substring(2) guard stay as they are. They don't mention the old names, so they need no edits.

Edge cases for the renames. In ParseIncomingData, the new parameter name message must not clash with the string[] data locals declared in the branches, and it doesn't. In HandleActionDataReceived, data is still the byte[] parameter. I have to check that the class has no field named message, result, room or slot, because the new local would hide it. The callbacks are hooked up as method groups, so parameter names don't affect how they subscribe. If any caller passes arguments by name (str:, obj:, math:), it would no longer compile, so I'll search the project for that. Also, nothing should still refer to str in the debug strings.

A test should confirm that behaviour is unchanged. Sending each prefix with valid and too-short payloads should give the same early returns and the same state changes as before. Malformed numbers should still be caught and logged instead of throwing. On Android, sending the same payload twice in a row should still be handled only once. The prepare phase should still call Disconnect once prepareTime reaches 10 seconds, and not earlier. The rate-app check should still return win when the managed bool is set and true when it isn't, for non-endless games.